The payroll detail form uses misspelled and unclear names. The deduction button is called "btn_AgregarDeducion", and there are names like "from" and "horasetra". Rename them to correct Spanish so the code reads consistently. The UI tests that find the button by name must keep working.

The DetalleNomina form declares its deduction button as btn_AgregarDeducion, with a single "c". Its click handler, the designer instantiation and the grpDeducciones.Controls.Add call all use that spelling. The tests look the button up by name through Ui.Find<Button>(form, "btn_AgregarDeducion") in two places: the detail scenario that checks "Horas extra" and the group boxes, and the scenario that clicks Cancelar before activating "Prima dominical". Since the lookup is a string, renaming the field to btn_AgregarDeduccion without updating the tests would not break the build. The tests would only fail at runtime when Find cannot match the control.

I am also renaming other things in the same pass: from becomes desdeNomina, horasetra becomes horasExtra, and range8 becomes encabezadosDeducciones. The tests do not reference those, so only the button string needs to change. The control's Name is probably set in the designer from the field name, but I still need to check that it gets renamed too. Otherwise Find would miss the button. The tests should still pin down that clicking the renamed button works in both flows.